The dungeon tests carry their own copy of the login-to-main-city helper, and QuestsTests has the same body. Two copies of this setup can drift apart. The dungeon tests should reuse the existing quest-test sign-in so that city entry is defined in one place.

Right now the dungeon test class has a private static EnterCity. It creates or fetches the account "dg@mail.test" with password "secret1", creates the role "Delver", sets its level, and runs the optional setup callback. Then it signs in and waits for "Lv. " plus the level on MasterInfo and for the "In main city state entered." log. QuestsTests has its own EnterCity with the same signature, probably with the same steps. I could pull both into a new shared helper class. Making QuestsTests.EnterCity internal and forwarding to it is smaller, and it keeps every existing caller here unchanged.

Things that need care: the account email and role name now come from QuestsTests' version, so any dungeon assertion that depends on "Delver" or "dg@mail.test" needs a look. The level and setup arguments have to pass through unchanged. The existing dungeon tests should still reach the city at the requested level and then enter the Old Road dungeon as they did before.